Several UI tests copy the same reflection boilerplate to simulate user events: clicks on non-button controls, item activation in list views, and combo selection commits. They also each define their own grid lookup. We want this in one shared test helper, so tests stay short and consistent, and every simulated event pumps messages the same way.

Today the click helper raises OnClick on non-button controls by looking the method up on typeof(Control). The tests repeat the same pattern in other places. They look up typeof(ListView).OnItemActivate and typeof(ComboBox).OnSelectionChangeCommitted, and they define private Grid and Pick helpers. Only the click path calls Application.DoEvents afterwards. The inline calls probably leave pending messages unprocessed. I want a public helper that takes the control and the name of the On-method.

The helper looks the method up on control.GetType() rather than a fixed base type. It uses the overload that takes an EventArgs parameter, so an ambiguous match fails less easily if an On-method is overloaded. It then pumps DoEvents. The click path calls it but keeps its try/catch for open failures, which also catches reflection's wrapped exception. That path then pumps again. The double pump is harmless.

I also need to move Pick into Screens, typed against ComboBox so Guna2ComboBox still matches. The tests then use Screens.Grid and Screens.Pick in place of their local copies.

The existing tests are enough to pin this down. They are the ListView item-activation downloads, the kelurahan and jenis combo picks that refill dependent lists, and the grid clicks.